Content requests should be usable on their own, exposing their request id, connection, filter, priority, timeouts and similar members, so resolvers and queues can accept content requests instead of raw node requests. The resolver factory and its callers must keep working once that abstraction changes.

The factory lambda here takes a contentRequest and reads ContentNodeRequest directly off it. It uses that value twice. First it throws an ArgumentException when the value is null. Then it passes the value's runtime type and value as a second TypedParameter, next to TypedParameter.From(contentRequest), when resolving IContentRequestResolver<TContentNavigator>. The wider rework makes ContentRequest forward the request members to its wrapped node request. It also switches resolvers to IContentResolver taking IContentRequest, so the interface probably no longer promises ContentNodeRequest. That breaks all three reads here.

I'll cast to ContentRequest at each use instead of putting the property back on the interface, which would undo the point of the rework. The same cast already appears in the batch loop elsewhere. The null check stays ahead of the resolve. One edge case: any other IContentRequest implementation will now fail with an InvalidCastException instead of the ArgumentException, so callers still need a look. A test should show that a ContentRequest wrapping a concrete node request resolves a resolver with a parameter of that runtime type, and that a null node request still throws the ArgumentException.